The partial source files of the Registros class carry numbered names such as Registros.2.cs, so nobody can tell which one holds the article full-load query without opening each. The files should have names that say what they contain, and every reference to them, including test comments, should still point to the right file.

This test starts a scale, inserts article 4712 into dat_articulo with IdTienda 1 and IdBalanza 1, and links section 7 to that scale in dat_balanzas_secciones. Its comment explains why IdTienda and IdBalanza must name the scale: in the full-load query's row they come before the scale's own, and the comment says that query lives in Registros.2.cs. Once that partial file is renamed after its content, Registros.Articulos.cs, the comment points at a file that no longer exists. A reader following it to check the column order would find nothing.

The test's behaviour does not change, only the file it cites. The SQL and the scale setup stay as they are. So the fix here is to update the file name in the comment. Other numbered partial files probably get renamed as well, so I still need to search the tests and the rest of the solution for any other mention of the old numbered names, and update the project file if it lists sources explicitly. No new test is needed. The build and the existing tests passing after the rename are enough to confirm that the split class still compiles as one.